The handle-check test in the Part001 sensor export tests is heavier than it needs to be. It is a theory that runs three exports (vsx_Connect, vsx_SetSingleParameterValueInt32 and vsx_GetDataContainer) through a switch-based helper that builds extra arguments, but every case checks the same Helper.GetVsxProtocol path. Other Part001 and device suites are being trimmed in the same spirit. Replace it with a single plain test that still confirms a sensor export rejects a zero handle and an unknown handle, each with its own status code.

Today CallWithHandle takes an export name and a handle. It allocates UTF-8 strings for "Camera" and "ExposureTime" and dispatches through a switch to one of three Native calls. Unknown names throw an ArgumentException. The theory EverySensorExportRefusesAMissingOrUnknownHandle runs that helper for each export with a zero handle and with a struct whose handle is 0x7EADBEEF. The helper's own comment says every sensor export checks the handle through Helper.GetVsxProtocol, so the three cases all exercise that one check. The extra cases add the switch, string allocations and a dead default branch without covering anything new.

I'll drop the helper and the theory and write one fact, SensorExportRefusesAMissingOrUnknownHandle, that calls Native.Connect directly. I pick Connect because it needs only the handle, so no parameter strings or output slots are needed. I could keep the helper and trim the InlineData to one entry, but then the indirection would remain for nothing. Moving the Helper.GetVsxProtocol claim into the summary keeps the reason the single export stands for all of them.

The test must still separate the two failures: VSX_STATUS_ERROR_VSX_SYSTEM_HANDLE_ZERO for a null handle, and VSX_STATUS_ERROR_UNABLE_TO_FIND_VSX_SYSTEM for a well-formed struct holding an unregistered handle. The unknown handle still goes through mem.Struct, so that pointer is still freed with the rest of the test memory. I should check afterwards whether the mem.Utf8 and mem.Slot uses that remain in the file still need their usings, and whether ArgumentException is still referenced anywhere.